The view models have become hard to read. Locals carry cryptic or inconsistent names such as obVm, findPe, PermissionInfos, bRet, item_info and buy_item. Some types and namespaces are written out in full where a short form would do. There is also leftover logic that cannot matter, such as a null check repeated inside the branch where the value is already known to be non-null. I want this tool box view model, and its siblings, tidied so the names say what they hold and the code reads plainly. The behaviour of filtering, activation-state updates and event subscription must not change.

In this view model, the load handler stores ProductPermissionInfoMgr.Instance in a local called info only to subscribe OnRefreshPermissionDoned. The unload handler does the same thing to unsubscribe. Each local is used once, so I can write ProductPermissionInfoMgr.Instance.RefreshPermissionDoned directly. The comment about pairing the subscribe with the unsubscribe still holds. FilterItem casts to a local named obVm, which tells the reader nothing. I'm renaming it to item, and the doc comment names that variable, so the comment has to change with it.

UpdateActivationState is the busiest part. Its local PermissionInfos is PascalCase, unlike every other local, so it becomes permissionInfos, and findPe becomes permission. The lambda declares productId and then passes it to int.TryParse; an inline out declaration is equivalent. The default is still 0, so a ProductId that fails to parse still matches only an item whose Pid is 0, as the comment says. The else branch assigns findPe == null ? Inactivated : Activated, but it only runs when the value is non-null, so the conditional always yields Activated. Assigning ActivatedState.Activated directly says the same thing without implying a second case. I'm keeping the if/else rather than folding it into one conditional, so the two states stay easy to see.

Both Dispatcher.Invoke calls spell out System.Windows.Application. I'm shortening them to Application.Current. I still need to check that the file's usings import System.Windows. I also need to check that no other Application type in the project's namespaces would take precedence; otherwise the short name could bind to the wrong type or not compile. The inline out variable also needs C# 7 or later, so I should confirm the project's language version. The same kind of cleanup goes into the sibling view models. The buy-items refresh gets permission, unboughtItem and boughtItem. The recommend view model drops casts of item.ProductInfo to ProductInfo, which I should confirm is already typed as ProductInfo. The AI tool view model gains a using for TS.MvvmLight.Command and drops the Manager. prefixes. Doing all of these together keeps the naming consistent.

No behaviour should move, so tests should pin down the current behaviour. UpdateActivationState should mark an item Activated when a permission's ProductId parses to its Pid, and Inactivated when none does. An unparseable ProductId should match only a Pid of 0. FilterItem should return true for an activated item or an installed one. OnWindowUnloaded should detach the handler so a later RefreshPermissionDoned no longer reaches this instance.